Against MySQL, date values come out as a bare yyyy-MM-dd with no quotes, so the SQL is wrong or misread. Separately, saving a lab result through the sample-table update fails or writes a bad DateModified, because the timestamp goes in through the string/number formatter. Dates should be valid SQL literals on MySQL, and result updates should record when they were modified.

In the date formatting function, the MySQL branch returns Format(InDate, "yyyy-MM-dd") with nothing around it. That is the same as the SQL Server branch. Dropped into a WHERE or VALUES clause, MySQL probably reads 2024-01-05 as arithmetic rather than a date. Wrapping the MySQL value in single quotes makes it a proper literal. I'm leaving SQL Server as it is, since I have no evidence it breaks, and the callers of that branch still need a look.

The lab-result UPDATE sets DateModified with NumberString(Now()). That turns a Date into whatever NumberString makes of it, which depends on locale and may not be a literal the database accepts. I could send it through the date formatter instead, but that drops the time of day. Using the server's Now() keeps the full timestamp and matches the similar UPDATE in frmLabImportDataGrid, which is being changed the same way. Now() works in Access and MySQL, but SQL Server would need GETDATE(), so that path still needs checking. A test should run this update against a MySQL test database and assert that DateModified is set to the current time.